The user-interface layer no longer compiles cleanly because several files still import UaNodeSet as if it were a namespace, while it is probably now a type that holds the node-set types. Those files should build again with unchanged behaviour, and stale imports should go.

This file imports Siemens.Welrator.OpcUa.Base.Types.UaNodeSet with a plain using directive, which only works if UaNodeSet is a namespace. It is probably now a class that wraps the generated node-set types as nested types. In that case the compiler rejects the directive, and every unqualified node-set type name in the file stops resolving. Switching to using static brings the nested types and static members into scope, so the existing references keep compiling without touching their call sites. Fully qualifying each use, or adding an alias, would spread churn across the code and make it harder to read.

The same import has to change in the other files that use it. While I am in there, I am dropping imports that are probably unused, such as Configuration, CrossReference and CommandHandling. There is one edge case. A using static import can bring in names that clash with types from Nodes, Grid or other imported namespaces, and the compiler will report those as ambiguous. The check that matters is a clean build with no new ambiguity errors or warnings, and editor behaviour that stays the same.